A vehicle today records only its state flags, its prefab index and its leading vehicle. That is not enough for the rest of the simulation. The manager cannot save where a vehicle is. Buildings cannot keep lists of the vehicles they own and the vehicles visiting them. Transfers cannot note what a vehicle carries and where it goes. Transport lines cannot chain their vehicles. The vehicle record needs to carry position and rotation history, cargo, source and target, and line membership, plus the extra state bits. Then saving, building lists and vehicle AI behaviour can work.

Right now the Vehicle struct has a Flags enum with only None, Created and Spawned, plus m_flags, m_infoIndex, m_leadingVehicle and the Info property. The manager's serializer is meant to write each created vehicle's last position, transfer data and list links. VehicleAI's SetSource and SetTarget thread vehicles through Building.m_ownVehicles and m_guestVehicles via next pointers. None of those fields exist yet, so the vehicle record has to grow.

For movement I keep four frames of position and rotation, with a byte saying which one was written last. The simulation can then interpolate between steps. I add a small Frame struct rather than loose vectors. The serializer only needs the latest position, so I add GetLastFramePosition. It masks m_lastFrame with 3 so any counter value maps onto the four slots, with slot 3 as the default branch. I extend Flags with further power-of-two bits: the transfer direction, stopped, going back, importing, exporting, underground and on gravel. The existing values 1 and 2 stay unchanged, because the manager writes the flags as a raw uint and older data must keep its meaning. Floating goes into a separate Flags2, because the serializer writes that field as one byte. The list links are plain ushort next pointers (own, guest, line), matching how buildings and lines store a head index. The transfer type is a byte that holds the TransferReason, and the size is a ushort.

What else has to change: VehicleManager serialization and its RemoveFromList helper for the Own and Guest kinds, and VehicleAI's source, target and transfer handling. Building and TransportLine probably need the head fields too, which still needs a look. Tests should check that GetLastFramePosition returns the right frame for each value of m_lastFrame & 3. They should check that SetSource and SetTarget keep the building lists consistent when a vehicle moves between buildings. They should also check that a save and load round-trip keeps both flag sets, the transfer fields and the links.